Two places that load XSL stylesheets into an XslCompiledTransform still wrap xtrStyleSheet in a redundant (XmlReader) cast. This adds noise and draws analyzer warnings. Cleaning it up keeps the code readable, and the transforms must behave exactly as they do now.

In both spots a new XslCompiledTransform is created and Load is called with xtrStyleSheet cast to XmlReader, along with null settings and a new XmlUrlResolver. xtrStyleSheet is probably an XmlTextReader, which already derives from XmlReader. If so, the compiler picks the Load(XmlReader, XsltSettings, XmlResolver) overload without the cast. That makes the cast redundant and lets me drop it. I'd rather drop it than retype the variable or change how it is built, because the goal is zero behavioural change. I still need to confirm the declared type of xtrStyleSheet. If it is declared as something other than an XmlReader subtype, removing the cast could change which overload is chosen or stop the build.

The same kind of cleanup fits elsewhere, for example a redundant ToString inside string interpolation. Nothing else in this file depends on the cast. A test should run both transforms on known input and check that the output text is unchanged.